Several test classes each carry their own private copy of the same two helpers: a bounded polling wait that fails the test when a condition never holds, and a click-each-named-button helper. The copies differ slightly, with different time limits and signatures, and they duplicate what the shared test host already offers for waiting. Please fold them into the shared test host so every test waits and clicks the same way. Each test should keep the time limit it has today, and no behaviour under test should change. This makes the suites easier to read and keeps timing consistent.

The card payment tests define a private static WaitFor that takes a condition and a number of seconds, defaulting to 10. It starts a Stopwatch, sleeps 20 ms between checks until the condition holds or the time is up, and then asserts the condition with Assert.True. The device job tests carry their own WaitFor with a fixed 5000 ms limit and no parameter. Meanwhile AppHost already has Until(Func<bool> condition, int seconds = 10), which its comment describes as a bounded wait until the condition holds, and the till, background and app tests already call it. So there are two waiting idioms in the suite, and the private ones differ from each other only in their limits.

The click helper has the same problem. The till, background and app test classes each have their own Click, which asserts Host.Click(name) with a "is not shown" message that includes the current screen. Two of them take params string[] and one takes a single name. Because every copy builds its message from app.Screen, the helper belongs on AppHost next to Screen. I plan to add a Click(params string[] names) there that loops over the names with the same assertion and message. The single-name callers still compile, since params accepts one argument.

In the card payment file every WaitFor call becomes app.Until with the same condition. WaitFor's default was 10 seconds and Until's default is also 10, so I can leave the seconds argument off and keep the bound. These calls cover the card answer count reaching 1 or 2 after paying a table, restoring a paid table, the Softpay decline, the Bluecode decline, the epay protocol links and the repeated PAY request. With the helper gone, System.Diagnostics and System.Threading have no remaining use in this file and should go. System stays, because FormatException is still used.

In the device job tests the old limit was 5000 ms. If I called Until without an argument, those waits would quietly grow to 10 seconds, so each call passes 5 to keep the current bound. That applies to the scanner context returning to Undefined, the Cola 0.3 row, the card-code line edit, the battery percentage and the vibrator total. WaitFor there was internal rather than private, so other classes may call DeviceJobTests.WaitFor. I need to search for such callers before deleting it and switch them to app.Until with 5 as well. The same applies to any remaining static Click(app, ...) calls in files I have not opened yet.

One thing to check is that Until actually fails the test when the time runs out, the way the old helpers' final Assert.True did. Otherwise a condition that never holds would let the test continue and fail later on a less clear assertion, or not fail at all. Its comment says the wait is bounded. I should read its body to confirm it ends with an assertion and polls at a comparable interval before relying on it.

No production code changes, so the tests themselves pin this down: every test that used WaitFor or a local Click should pass unchanged against the shared helpers. To see that timeouts still surface as failures, I could briefly make one awaited condition impossible, for example a card answer count that is never reached, and confirm the test fails within the expected bound and not after the old 5 or 10 seconds changed silently.